In the quality-control form event handlers, when a form data update is cancelled in the before-update step, the COM form reference is never released. This happens when the UDO fails its pre-update check or an exception is thrown. The handlers keep the form in a field so the after-update handler can use it, but on a cancelled update that handler never runs. The reference leaks. Cancelled updates should free the form the same way successful ones eventually do.

OnFormDataUpdateBefore stores the current form and a freshly created UDO in class fields. It then calls LoadToFormBeforeUpdate. The summary says the form is deliberately not released here, because OnFormDataUpdateAfter writes the stored UDO back to the same form. That reasoning only holds when the update goes ahead. When LoadToFormBeforeUpdate returns false, or anything throws, SetBubbleEvent(false, …) cancels the update. The after handler then probably never fires, so nothing releases tempForm. Every rejected save leaves a COM reference behind.

The fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) on both cancel paths. The first is the failed-check branch before its return. The second is the catch block, after SetBubbleEvent and before RegisterError. I am not moving the release into a finally block, because the success path must keep the form alive for the after handler. I also update the summary so it says the form is released only when the update is cancelled. One edge case: if the exception comes before tempForm is assigned, the field may be null or stale, so I need to check how ReleaseComObject handles that. The same pattern exists in the sibling ComplaintGroup, ComplaintReason and AcceptanceQuality handlers, so each of them needs the same two releases. A test should cancel an update both ways, confirm the form is released, and confirm a successful update still leaves it usable afterwards.